In the SST units window, selecting "[Add new unit]" and typing a CTN creates the unit, but on some list implementations (Mono in particular) the selection does not land on the new unit. Whatever is typed next, such as the comment, then goes to the wrong place. TPF import can also move the selection as a side effect. The selection should always stay on the unit the panel is editing.

When a CTN is entered on "[Add new unit]", the code inserts the new entry at Items.Count - 1, just before the placeholder. It then decrements SelectedIndex. It assumes the selection followed the placeholder down one place, so the decrement would land on the new unit and fire the change handler that reloads the controls and sets selectedUnit. That assumption depends on the list. Under Mono the selection apparently stays at the same index, which is now the new unit, and no event fires. The decrement then moves to the unit before it. If I don't decrement, nothing loads and selectedUnit stays stale. Either way the next edit goes to the wrong unit. I'll stop relying on the list's behaviour. If the selection already sits at Items.Count - 2, I call OnSelectedUnitChanged directly, because setting the same index would raise no event. Otherwise I set SelectedIndex to Items.Count - 2, and the normal event path loads the unit.

The TPF import loop inserts units the same way, so the selection may drift there too. I'll record SelectedItem before the loop and restore it afterwards. Restoring by item rather than by index keeps it on the same entry no matter how many inserts happened. For tests, I want one that checks "[Add new unit]" is still selected after an import from that entry. I also want one that types two CTNs in a row, each followed by a comment, and checks that each comment ends up on its own unit.